When a script reads `cameraDeviceSettings_` or `recognizerSettings_`, changes a field such as `focusMode` or `maxTargetsPerFrame`, and assigns the object back, the change is often not applied. The focus mode in particular never reaches the camera. Reading and writing these properties back should reliably reconfigure the recognizer and the camera device. The supported-focus-mode check should also consider only the modes the device actually reports. Scripts should be able to follow the obvious get, modify, set pattern without reaching into the controller's private fields.

Today both getters hand out the controller's own `recognizerSettings` and `cameraDeviceSettings` objects. So a caller who edits the returned object is editing the live state before the setter runs. When `ConfigCameraDevice` then compares `newSettings.focusMode` with `cameraDeviceSettings.focusMode`, both sides are the same instance. Unless `creating` is set, the focus-mode branch is skipped. The recognizer path probably has the same change-detection problem. I want the getters to return copies: a `MemberwiseClone` for the camera settings, and for recognizer settings also a copy of the `targets` array so that replacing entries does not touch the live array. The array copy is shallow. Whether that is enough depends on whether `TargetEntry` is a class or a struct, and that still needs a look. Making the setters deep-compare instead would not help, because the stored object is already mutated by the time the setter runs.

While in that branch I also found that `new ArraySegment<FocusMode>(...).Array` returns the whole 32-slot backing array, not the first `numSupportedModes` entries. The `Contains` check could therefore match a default-valued slot that the device never reported, so I take `ToArray()` instead. I also guard the non-creating focus change with `enabled_`. Touching the camera device while the controller is disabled is probably unwanted, and the stored setting should presumably be applied later.

Anything that relied on mutating through the getter breaks. The scene builder that sets `targets` through `recognizerSettings_` has to write the serialized field directly, the way Unity's inspector does before Awake. A test should get, modify and set both settings. It should then assert that the recognizer's `maxTargetsPerFrame_` is updated and that, after a short wait, the camera device reports `FOCUS_MODE_FIXED`.